The native bridge manager opens a new handle to an Android Java class every time the game calls into the SDK: ads, banners, events, red-packet rewards, withdrawals, bonuses and so on. None of those handles are released when the call finishes. They only go away whenever the garbage collector finalizes them. Some of these calls run often, such as event reporting and reward lookups, so native references pile up over a session and can exhaust the JNI reference table or cause stalls. Each bridge call should release its Java handle as soon as it is done, with no change to what the calls do.

Nearly every public method in this manager follows the same pattern. It constructs an `AndroidJavaClass` for one of the three class names (`AD_Class`, `Base_Class` or `HB_Class`), checks it against null, and calls `CallStatic` or `CallStatic<T>`. The local then falls out of scope without being disposed. `AndroidJavaClass` wraps a JNI global reference, and the managed object implements `IDisposable`. Without an explicit dispose, that reference is only released when a finalizer eventually runs. The methods are short and synchronous, so holding the reference any longer than the call itself serves no purpose.

This matters most for the high-frequency paths. `SendEvent` runs on its own and is also invoked from the ad method and `ShowBanner`, so showing an ad creates two class handles in quick succession. Reward queries such as `GetCircleReward` and `GetClickReward` are probably called during gameplay as well. Each call leaves a global ref outstanding until GC, so the count depends on allocation pressure rather than on actual use.

The code suggests another fix: cache one `AndroidJavaClass` per class name in a field and reuse it. I'd rather not do that here. A cached instance lives for the whole app lifetime on a singleton, which needs its own teardown story. I also can't confirm that every caller is on the main thread, so I don't want to reason about sharing one handle across callers. Disposing per call keeps the existing structure intact. Each method still resolves the class fresh, and the only change is that the reference is released deterministically. I'll use C# 8 `using` declarations rather than `using` blocks so the bodies and the existing `if (jo != null)` guards stay as they are. That keeps the change mechanical and easy to review. The null checks are redundant, since a constructor never yields null, but removing them is a separate cleanup.

There are a few edge cases. A `using` declaration disposes at the end of the enclosing scope, not right after the call. In the ad method, the handle stays alive across the trailing `SendEvent` call, which opens and disposes its own handle independently, so nothing conflicts. In the method that falls back to 60 seconds, the switch over `type` runs entirely inside the handle's scope, so every branch still sees a live `jo`. Methods that return a value compute it into a local before returning, and the dispose runs after the call completes, so returned strings, ints and bools are unaffected. If a Java exception surfaces as a managed exception, the handle is now released on that path too, which the current code never does.

Other work follows from this. The project's C# language level must allow `using` declarations, which I need to verify against the Unity version in use. I should also look for other places that create `AndroidJavaClass` or `AndroidJavaObject` without disposing them, such as other SDK wrappers or the unseen parts of this file, and apply the same treatment for consistency.

A unit test can't exercise JNI in the editor, so verification has to happen on a device. Every bridged method should still reach its Java counterpart with the same arguments and return the same values. Calling a hot method like `SendEvent` or `GetBeansAmount` in a tight loop should leave the JNI global reference count flat rather than climbing. The reward-time method should still return the native value when the class is present.